Two class fields hold the first two results of the disk free-space query, but they are called s1 and s2. The names say nothing about what the values mean, so readers have to look up the API to tell. The fields should carry descriptive names, with no change in behaviour.

GetDiskFreeSpaceEx fills three out parameters. The code stores the first two in the fields s1 and s2 and the third in the local totalFree. Only totalFree is used afterwards, and the comment already says so. The trouble is that s1 and s2 are opaque: a reader can't tell which value is the caller's available free bytes and which is the volume total without checking the signature. I'm renaming them to _freeBytesAvailable and _totalBytes to follow the order of the parameters and to use the underscore-prefix style that _gameDataPath already has.

I could turn them into discards or locals, since nothing here reads them. I'm keeping them as fields because other parts of the class might still use them, and that needs checking before I change their scope. The comment that names them has to change too. There is no logic change, so a successful build and the same free-space check behaviour is all that needs confirming.